The test sample library and its tests carry wordy comments and message text, which makes them slower to read. Trim them to the essentials while leaving behaviour alone: the same classes, the same installer steps, and the same failure when SAMPLE_FAIL is set.

The sample opens with a header comment calling it the tests' input. HiddenClass has a note saying ComVisible(false) keeps it out of the registry, which the attribute beside it already says. SampleInstaller's comment spans two lines, and Install throws an InstallException reading "Install was asked to fail." I drop the header and the HiddenClass note. I fold the installer comment into one line that still says what SAMPLE_LOG and SAMPLE_FAIL do, and I shorten the message to "Asked to fail.".

Nothing here should change behaviour. The Guid, ComVisible and RunInstaller attributes, the Record calls and the SAMPLE_FAIL check all stay as they are. The one thing to check is the message text: if a test or caller matches the old wording, it has to change too. Beyond that, the tests only need to show the sample still installs, and still fails when asked.